When a heartbeat wait is cancelled through the processing token, `AwaitAndSendHeartbeats` never calls the supplied cancellation callback, so callers cannot clean up. A watched task that ends cancelled is also reported as a success. Cancellation should run the callback and be surfaced to the caller.

The loop in `AwaitAndSendHeartbeats` waits between checks by awaiting `Task.Delay(waitDelay, token.CancellationToken)`. When the token is cancelled, that delay throws `TaskCanceledException` straight out of the method. The following `IsCancellationRequested` check, which invokes `onCancellation`, is therefore never reached during a delay. A second gap sits after the loop: only `task.IsFaulted` is turned into an exception, so a task that finished cancelled falls through as if it had succeeded.

I could wrap the delay in a try/catch. Wrapping it in `Task.WhenAny` is simpler, though, because that wait ends on cancellation without throwing, and the existing check then runs the callback. That check probably throws an `OperationCanceledException` afterwards, which still needs a look. After the fault check I will throw `TaskCanceledException(task)` for a cancelled task.

A test should use a task that never completes, a token that cancels well before a long heartbeat delay, and an `onCancellation` callback. It should assert that the callback ran and that an `OperationCanceledException` reaches the caller.